The office drive upload handlers crash instead of answering cleanly when a client sends `totalBytes` or `offset` as something other than a JSON number, such as a string or null. Such requests should get the usual validation failure (or, where `totalBytes` is optional, have the value ignored) rather than an unhandled exception.

Right now each handler calls `TryGetProperty` and then `TryGetInt64` directly on the element. `JsonElement.TryGetInt64` does not return false for a non-number. It throws `InvalidOperationException` when `ValueKind` is not `Number`. So a payload like `"totalBytes": "10"` or `"offset": null` escapes the `Fail(correlationId, ...)` path. That happens in three places: the start handler where `totalBytes` is required, the later path where an explicit `totalBytes` is optional and only honoured when positive, and the chunk handler's `offset`.

The fix is to check `ValueKind == JsonValueKind.Number` before calling `TryGetInt64`, in the same short-circuit condition. Then each site keeps its current behaviour. The required fields return "totalBytes is required." or "offset is required." The optional one falls back to its default of 0. I'm not wrapping the calls in try/catch, because the kind check is cheaper and keeps the intent visible. Tests should send a string, null, a boolean and a fractional number for each field. Each should produce the failure message, or the fallback, and never an exception.